Progress in world two overwrites the marker that unlocks level 2. The saved "open" flag for level 2 and world two's numeric progress share the key "lock2", and a key holds only one value. Once world two advances, the level 2 checks in the finish handlers no longer pass. Each should keep its own saved value.

In the two finish handlers of player, the guards check that "completeLevel" (or "completeLevel2") equals 2 and that the string stored under "lock2" is "open". The body of the second handler then reads and writes an int under that same "lock2" key for world two. The nextLevel2 and nextLevelsecond methods in pause use the key the same way, and pause's Start writes the string. Since a PlayerPrefs key stores one value, writing the int replaces the "open" string, so later string checks fail.

I'm moving the string to its own key, "lock2open", and leaving the int "lock2" alone. Renaming the int would orphan saved world-two progress, while Start rewrites the string whenever the level-2 block runs. Every reader and writer of the string has to move together: both guards here, pause's Start blocks for both scenes, and both next-level methods. The test should push world two past level 2, then return to world one and check that level 2's unlocked state still holds.